The app-rater test reaches the library by jumping straight there through the chapter script's exported GoToScene, which skips the path a player takes. It should get to the library by using the yard's library door, the way input would. Then the rater's question is checked on a real scene change.

Today the test starts chapter e01c02, waits for the Ingame state, then takes ChapterLoader.LoadedChapter.ExportedFunctions and calls GoToScene("scenes_e01c04_school_librarylight") directly. That proves the rater appears after some scene load. It does not prove it appears when a player walks through the door, so a broken door chart or a missing hook on item use would go unnoticed. I'd rather go through GameControl the way the input manager does. I set the mouse-over item to the door asset, looked up by id through PoolManager.Instance.GetPool<ItemPool>(), and call UseCurrentItem. The door's chart then takes the game to the library. That means importing the pools namespace. I'll note in a comment why the item is set under the cursor.

One edge case is that "items_e01c02_librarydoor" has to exist in the pool once chapter two is loaded. It probably does, but I still need to check. The rest of the test stays as it is: it waits for NotificationView.IsActive() and then for SceneManager.IsLoading to go false. So the test pins down that using the door, not the script shortcut, brings up the rater's question and ends in the library.